The character API that the alchemy cauldron screen and many other screens depend on uses short names that say nothing about what they do: esg, clr, erk and cju. cju is worse still, because two unrelated operations share it. One overload subscribes to hero level changes and the other removes an item from the character. Reading the cauldron's magic-lock and recipe logic means looking up what each call means. I want these calls to read as what they do, with the cryptic duplicates gone, and with no change in game behaviour.

In the cauldron handler, Awake puts the HUD into the back view through esg. ReLoadInventoryMagicLocks reads the magic book count through clr. It fetches prices only while that count is below 3, and it enables a book only when its Index is above the count. The recipe path stores a recipe only when clr() is above zero, and the dialog uses text 1631 when the count is 0 and 1632 otherwise. Start registers OnChangedHeroLevel through cju with an IntHandler. The item-return path calls cju with an Item to take it off the character. In CharacterInfo, clr is just GetWallDefenceBonus, whose doc comment calls the value the magic book count. cju(Item) is only a forwarder to RemoveItem, and erk returns the same hudState as curr_hud.

The real problem is readability, and it has one sharp edge. Because cju is overloaded across a level subscription and an item removal, only the argument type decides which one runs. Someone skimming Start and the item-return path could easily think they do the same thing. Comments in ReLoadInventoryMagicLocks and the recipe code also speak in terms of clr(), which tells the reader nothing.

CharacterInfo already has a pile of aliases: OnHUD, SetState, SetViewMode, SetViewState, SetVisibilityMode and FadeIn all forward to esg. The easy path would be one more readable wrapper, but that only grows the pile. I would rather rename the real methods so the names describe them. The HUD setter becomes a name that says it sets the HUD state, and the count getter says it returns the magic book count. The existing aliases then point at the renamed setter. Where a readable name already exists, I drop the cryptic one. Callers of cju(Item) use RemoveItem, erk goes in favour of curr_hud, and the level subscription moves to its descriptive name. I will still check that this covers every caller of both cju overloads.

Removing the aliases means every caller has to move, and the compiler will flag any I miss. Besides this handler, HeroScreen, MiningScreen, IntroScreen, HeroEditScreen, TreasuryScreen, MarketScreen, BattleDebriefingScreen, CaveScreen, MerchantScreen and VillageScreen call esg, and DragonIntroHandler reads erk. The comments that mention clr() need rewording so they still describe the thresholds correctly. The thresholds themselves must not move: below 3, Index above the count, above zero, and equal to 0.

Since nothing should behave differently, tests should pin down the existing boundaries. At a count of 2, prices are read; at 3, every book costs 0. A book whose Index equals the count stays locked. A recipe is stored at a count of 1 but not at 0, and at 0 the dialog picks text 1631. The tests should also confirm that the HUD enters the back state on Awake, that OnChangedHeroLevel still fires after Start, and that the returned item really leaves the character.